The expression evaluator used for variable arithmetic gives wrong answers whenever operators of the same precedence level are mixed. Today each operator kind is fully reduced before the next, so "10-2+3" evaluates to 5 instead of 11, and "8/2*2" gives 2 instead of 8. Users writing address or size calculations in task settings expect ordinary arithmetic, where multiplication, division and modulo share one level and addition and subtraction share another, each evaluated left to right. Wrong results here silently corrupt offsets and lengths in firmware images, so the evaluator should follow standard left-to-right rules within a precedence level.

The evaluator splits the input into a list of numbers and a list of operators, where operands[i] sits between numbers[i] and numbers[i+1]. It then calls CalcStep once per operator kind: power, then times, div, mod, plus, minus, then the binary and, xor and or. Each call merges every occurrence of one kind from left to right. Because times is reduced completely before div, and plus before minus, the evaluation order is set by operator kind rather than by position in the text. That is why "10-2+3" becomes 10-5 and "8/2*2" becomes 8/4. The existing comment even describes this as the intended behaviour, so the comment is wrong too and needs rewriting.

The cleanest fix is to let CalcStep accept a set of operators that form one precedence level and merge any of them as it walks left to right. A params array keeps the single-operator calls for power and the binary operators unchanged. The multiplicative group becomes one call and the additive group another. Inside the loop I read the operator at i, check whether the active set contains it, and hand that actual operator to the existing merge code so it applies the right operation. I considered reordering the separate calls, but no fixed order of single kinds can give left-to-right results for mixed sequences like "a-b+c-d".

A test should pin down "10-2+3" = 11 and "8/2*2" = 8. It should also check a mix such as "7%4*2" and a longer additive chain. Power and the binary operators should keep their current results. The number/operator count check stays as it is.